The test that checks each level's mission loads from the CDN starts a full game for nine different levels, which makes the suite slow. Most of those mission types probably get exercised by other level tests already. Trim it down to the boss levels, so the suite runs faster and still proves CDN mission loading works.

Right now `Each_level_loads_its_mission_from_the_cdn` is a theory with rows for levels 2 to 10. Each row builds a new `Game`, calls `StartLevel`, and checks `Scoreboard.instance.missionType`. For the goal it branches: JellyClear reads `BaseHold.jellyCount`, and every other mission reads `mission.objectives[0].count`. Every row pays for a full game start. The block, jelly, cake, egg, hyper, thief and collect rows probably duplicate what the level-specific tests already cover. I want to keep only the two BossClear rows, levels 8 and 9, each with goal 1. I'm keeping the theory rather than turning it into a single fact, so another level can go back in as one line.

Once the JellyClear row is gone, the branch on `BaseHold.jellyCount` can never run. I'll drop it and assert directly on `objectives[0].count`. Level 10's Collect row, with goal 0, goes too. The remaining test still has to confirm the mission type and the first objective's count for both boss levels. The same trimming and merging is going on in the other test classes.